The test application no longer builds against the current shared NDC library. Several places in the viewer and export forms call library members in forms the library no longer accepts. Examples are the method the size panel uses to get the active aux key, enum arguments that are passed where integers are expected, and the ini reader and file creation calls, which now want more arguments. I want the test app to compile again and behave exactly as before. In particular, the size text box and its tooltip must keep showing the same main, aux, step-layer, log and run-info sizes for each NDC version.

The size panel builds `txtSize.Text` from several sources, depending on the file's version. In the aux-only branches it shows `NdcDefine.NdcDataSize(_ndc.NdcVersion, ...)` for the current aux key. The comment there says these sizes come from the definition for the version and key, not from the file. In the combined branches it joins the main and aux sizes, and in some also the step-layer and log sizes, with backslashes. One branch also puts run-info first and reads the aux size from the file through `_ndc.GetDataSize(...)`. Every one of these paths gets the aux key from `_ndc.GetAuxKey()`, and that call probably no longer resolves against the updated library. That is why the build fails here.

The library now exposes the current aux key as `CurrAuxKey()`. I could add a `GetAuxKey` wrapper in the library to keep the old name working. I'd rather move the test client to the name the library actually uses now. The test app exists to exercise the library as it is, and an alias would only hide the drift. The same reasoning applies to the other build breaks. Where `AuxKey.GetKey` now wants integers, I cast `aux.ChlType` and `aux.TypeID` to int. I cast `runInfo.StepType` to `Common.StepType.type` before passing it to `Common.StepType.Text`. Both `IniFile.ReadLocal` calls get an empty default and a 1024 buffer. `CreateFile` gets two empty strings. None of these should change behaviour, as long as the new parameters mean "no default / no extra path". I still need to check those meanings in the library.

I have to keep two things apart in this file. The aux-only branches and two of the combined strings use the defined size from `NdcDataSize`. The run-info branch reads the actual size with `GetDataSize`. I only swap the key accessor. I don't merge these paths, because that would change what the user sees. The tooltip strings ("Aux", "Main,Aux" and the others) stay as they are, so the labels still line up with the values. I still need to confirm that `CurrAuxKey()` returns the same key `GetAuxKey()` did, meaning the currently selected aux channel and not some default. Otherwise the aux figure would quietly change.

Edge cases mostly concern the version checks. Ver8 and Ver12 take the aux-only path, and the other versions take the multi-value path. A file with no aux channel selected must still yield a key that `NdcDataSize` and `GetDataSize` can handle, just as before. The call in `ParseAuxData` whose result is discarded needs only the casts.

For testing, the first requirement is a clean build. Beyond that, I'd open a sample file for each version branch and check that `txtSize.Text` and the `lblSize` tooltip match what the app showed before. That covers the aux-only case, the main/aux case, the four-part case and the five-part run-info case. I'd also check that the export directory still loads from BTS.ini, that export still creates files, and that the step-type column still renders as number(text).